The scene listing that the tests read leaves out any on-screen object whose collider is switched off. On the pause screen at the first level, the disabled Previous button simply vanishes, and the same happens to Next at the last level. The tests can only assert that these buttons are absent. They cannot check that the buttons are still drawn and dimmed. I want such objects listed like any other visible object, with their text and colour, so the tests can confirm that a disabled button is shown greyed out rather than missing.

In Show, the scene name is printed and then each active root is walked with ShowInto. An object is listed according to one rule, though one that is not listed still stays when a child of it is listed. If it has a collider, it must be OnScreen and also Reached, which means a ray from the camera must hit it and not something in front. Otherwise it is listed only if it has a text and is on screen. A collider that is disabled never takes a raycast hit, so Reached fails. The Previous and Next buttons, which probably get their collider turned off at the level bounds, are therefore dropped even though they are drawn.

I will apply the raycast test only when the collider is enabled. An object with a disabled collider, or with only a text, will be listed whenever it is on screen. I am not dropping Reached altogether, because it keeps objects hidden behind a popup out of the listing. One edge case follows: an object with a disabled collider that sits behind something else will now be listed. It cannot be tapped anyway, and the doc comment will now say that only objects a ray would hit are left out when covered. While I am in Show, I will fold ShowTree into it so that every root writes into a single list of lines.

In the pause test, I will replace the DoesNotContain checks with Contains checks on button_previous "Previous" and button_next "Next" together with their colour RGBA(0.200, 0.200, 0.000, 1.000). That pins down both that the buttons are present and that they are dimmed. HelpPages now has to tap buttonClaim first and back out of the awards help with a single backArrow. I still need to look at the menu code to confirm why that flow differs.